Some local names in the collision code are cryptic. The enumerator over all entities is called eManager, though it walks the entities rather than the manager, and the new explosion is called ex_. The code should read clearly without any change in what the game does.

In this file's collision check, I take an enumerator from EntityManager.GetReference().GetEnumerator() and store it as eManager. That name suggests the manager itself, not the sequence of entities being walked. When a collider is removed, the Explosion created at possibleCollider.Z and placed at possibleCollider.Location is held in ex_, which tells a reader nothing. Sibling entity classes, the manager and a game state use the same kind of names (em, e1, uploadImages, tpPx), so I plan to rename them all to one vocabulary: entities, entity, explosion, frames, step.

This is purely a rename of locals. I am not restructuring the loop into a foreach or touching the RemoveEntity calls. Whether removal during enumeration is queued or tolerated is a separate question, and changing it here would mix behaviour into a readability change. A local named entities does not clash with anything in scope here, and the Explosion's Z and Location assignments stay exactly as they are. The check is that the code builds and the collision and explosion behaviour is unchanged, not any new test.